Code that uses the names of the public barcode API and the barcode tools does not compile against the annotation enums. Those sources say Code39, Ean13, Pdf417, Square10x10 and Automatic, a status of Success, NoError or None, and alignments such as TextAlignCenter or CENTER. The enums only know the TBarCode-style spellings (Code3OF9, EAN13, SquareSymbol_10x10, Default, OK, Center). These names should be accepted as well and should mean the same values. No existing member may change its numeric value, because stored and serialized values depend on those numbers.

The barcode type enum lists its members in TBarCode naming, ending with QRCode2005 and then PZN8 as the last member. Most of these members carry no explicit values, so each one's number comes from its position. The data matrix size enum works the same way: Default, then SquareSymbol_NxN, RectangularSymbol_NxN and RectangularExtensionSymbol_NxN, ending with RectangularExtensionSymbol_26x64. The error enum ends with OtherError = 10000 and has OK as its success member. None of these enums knows the names the public barcode API and the tools use, so any reference to Code25, UpcA, Square12x12 or Success fails to compile.

The need is for aliases, not renames. Renaming would break every caller that already uses the TBarCode spellings. Inserting new members in the middle would shift the implicit numbering of everything after them. That would silently change persisted values, which is worse than a compile error. So every alias goes at the very end of its enum, after a trailing comma on the old last member, and each is assigned explicitly to the member it stands for (Code39 = Code3OF9, Isbn = ISBN13, Automatic = Default, NoError = OK, and so on). An explicitly valued member does not move anything before it. A doc comment at the head of the barcode type and data matrix size alias blocks records why they sit last.

One edge case is that C# resolves names case-sensitively. Aliases such as Ean8 next to EAN8, or Codabar2 next to CodaBar2, are legal distinct identifiers. I still have to check that no alias collides exactly with an existing member; CODE_128, for instance, must not already exist. Another edge case is that duplicate values change what Enum.ToString and Enum.GetName return. For a value with several names, the runtime does not promise which name comes back. Any code that prints or serializes these enums by name could start producing Ean13 instead of EAN13, or Success instead of OK. Enum.GetValues will also report duplicates, which may affect anything that builds a combo box or a lookup from the enum. Those consumers still need a look. A switch with separate case labels for a value and its alias would now fail to compile, so that needs checking too. Isbn mapping to ISBN13 is a deliberate choice of the 13-digit form.

The status aliases NoError, None and Success all equal OK. They sit after OtherError = 10000 but are set explicitly, so they take OK's value and not 10001. A plain None member might also be read as "no status" rather than success. The doc comment states that it means success, matching the API's usage.

The same treatment applies to the text alignment enum in the other file. It already uses this pattern with Middle = Center and End = Right. It gains TextAlignLeft, TextAlignCenter, TextAlignRight and an upper-case CENTER, all pointing at the existing members.

A test should pin down that each alias is numerically equal to its target, for example (int)Code39 == (int)Code3OF9, Automatic == Default, Success == OK and TextAlignCenter == Center. It should also record the numeric values of the previous last members (PZN8, RectangularExtensionSymbol_26x64, OtherError) and a few middle members, to prove nothing shifted. Finally, Enum.Parse on each alias name should round-trip to the expected value.